The data service should build against Entity Framework 6 rather than the framework-bundled Entity Framework. The code still refers to the old System.Data object-context namespaces and to System.Data.EntityState, which no longer match where EF6 puts these types.

In this file I import System.Data.Objects for the ObjectContext types. In the diagnostic block I count the entries that m_entity.ObjectStateManager still tracks, using GetObjectStateEntries with System.Data.EntityState.Unchanged, Added and Modified, and print the count as "ChangeTracker : ". EF6 moves ObjectContext and its relatives to System.Data.Entity.Core.Objects and moves EntityState to System.Data.Entity. The old names therefore stop resolving once the project points at EF6.

The fix is to rename the namespaces and leave the logic as it is. The same three states stay combined, so the count means the same thing. I keep the using of System.Data because other types in this file probably still need it. The same import swap is needed across the service files, including EntityClient and Objects.DataClasses. The System.Data.Metadata.Edm import elsewhere probably still needs a look. A build is the main check. A test should also confirm that the tracked-entity count is unchanged under keep-alive.